When the platform goes down for a while, the merchant app's sign-in probably keeps retrying in a tight loop. Each attempt writes a "请求失败" line to the Log folder, so the log floods and the server gets hammered during an outage. Sign-in retries should be spaced seconds apart for as long as the platform is unreachable. The existing outage test should also prove that an outage of about twelve seconds produces only a modest number of failed requests, not hundreds.

The outage test takes the platform down through the admin endpoint with seconds=12, which is longer than the 10 s poll interval. It then checks three things: the alarm shows, the window never stalls for 2 s or more, and the network label returns to "网络正常" within 60 s. It does not check how often requests fail in the meantime. A sign-in that retries in a busy loop would pass every one of those checks while hammering the server and flooding the log. The fix that spaces the retries lives in the app code, which still needs a look. In this test file I pin down the behaviour.

The J01 test already reads every file under "Log" with FileShare.ReadWrite, because the app holds the log open. I am moving that inline expression into a static helper, log(), so both tests share it. J01 then checks that "开始运行" appears in log(). In the outage test I count occurrences of "请求失败" by splitting the text on that string and taking the length. I take one count right before calling down and another after the alarm clears, and use the difference. That keeps earlier failures from other tests or startup out of the number.

The limit is fewer than 20 failed requests. That leaves room for the polls and a few spaced sign-in retries over roughly twelve seconds plus recovery, but a tight loop would go well past it. The assertion message includes the count so a failure shows how bad it was. The final name_label check stays as it is.